On the second special attack, after the first explained QTE has timed out, the QTE overlay does not come back properly: its veil image is not fully opaque when the four tap buttons appear. Every special attack should show the overlay the same way.

initalQTE begins by collecting the graphics under QTE with GetComponentsInChildren&lt;Component&gt;() and then works on each Graphic. That overload skips inactive objects. Probably QTE, or some of its children, are inactive when the second QTE starts, because the first one was hidden after it timed out. In that case the loop misses them, and the veil keeps whatever alpha the earlier run left. Passing true to include inactive objects makes the loop reach every graphic, whatever its active state. I prefer that to forcing QTE active before collecting. Forcing it active would change when the overlay becomes visible, and the rest of the controller still needs a look on that point.

The test should pin down the failing path. In J38, I capture the Image on qc.QTE right after Ready(), before the first special attack. After the second PlayerSpecialQTE shows four taps, I assert that its alpha is exactly 1. The test should still check that the enemy's HP drops.